The AccountMaintenance view models have picked up many `using` directives they no longer need. This includes the EntityAuxiliaryOverride view model. The extra imports clutter the files, produce IDE and analyzer warnings, and tie the project to namespaces it doesn't use. I want them cleaned out without changing any behaviour.

The EntityAuxiliaryOverride view model imports three namespaces that appear to have nothing it uses: `ViewModel.MyDesktop`, `ViewModelBase.Configuration`, and `DataServices.Data.ENTERPRISE.Accounts`. The rest of its imports, such as Finance, Lookups, the AccountMaintenance base and the Accounts contracts and model, still look needed. This is probably leftover from copy-pasting between sibling view models, and the same pattern shows up across the Reports, FixedAssetsMaintenance and FundRequest files. I'll trim only the directives the compiler or IDE flags as unnecessary, rather than reorganising or sorting the blocks. That keeps the change reviewable and, apart from that one `using static`, purely subtractive.

The risk is extension methods or attributes that resolve only through a namespace that looks unused. A clean build of the project is the real check, so I'll rebuild after each file. One sibling file needs a real fix rather than a deletion: its `Data.Enumerations` import has to become a `using static`, because that name refers to a type, not a namespace. No behaviour changes, so no new tests are needed beyond building and running the existing suite.